When the control is closed or disposed while its timer is still running, the background timer tick can crash the application. It marshals to the UI thread after the control is already gone. Closing a window that hosts the grid should not throw. Late ticks should just be ignored.

TimerInterval runs on a timer thread. If InvokeRequired is true, it calls Invoke to re-enter itself on the UI thread, and then it swaps the buffer out under the sync lock and draws it into the grid. Nothing checks whether the control still exists. If a tick fires during or after disposal, Invoke throws ObjectDisposedException. If the handle is already gone, or not yet created, Invoke throws InvalidOperationException. Either exception escapes on the timer thread and probably takes down the process.

Stopping the timer in Dispose would narrow the window, but a callback that is already queued can still race with it. So I'm making the callback itself tolerant. It returns early when IsDisposed or Disposing is set. It wraps Invoke and swallows those two exceptions, because disposal can still happen between the check and the call. On the UI thread it returns if !IsHandleCreated, before touching the grid. Buffered data is dropped in these cases, which is fine once the control is going away. A test should dispose the control while ticks are pending and assert that nothing throws.